The EBICS error translation still refers to error codes on the transmission and EBICS operation exceptions by names that no longer match the renamed error enumerations. The PostFinance path is being aligned the same way. The EBICS mapping should report each failure under the current names: no network, IP address rejected, server unavailable or busy, invalid user or state, clock mismatch, and an unrecognized return code. It must also keep the same messages and the same inner exceptions. This matters because callers switch on these codes to decide what to show and whether to retry, and every translation path should speak the same vocabulary.

The handler sorts incoming failures into types. An HttpRequestException becomes a TransmissionException with the message "No internet connection". HTTP Forbidden and ServiceUnavailable become EbicsOperationException values. Known EBICS return codes also map to EbicsOperationException: 091002 and 091004 for invalid user, 091003 for unknown user, 091103 for clock mismatch, 091116 for busy, and 091120 for unknown partner. Any other return code is logged through ILogger and rethrown with the raw exception attached. Several of these branches pass error codes by their old names: NetworkUnreachable, IPBlocked, Unavailable, InvalidUser, ClockNotMatch, TooBusy and Unknown. The enumerations they belong to are probably being renamed alongside, so those references have to move with them.

My mapping is one for one. NetworkUnreachable becomes MissingConnection, which is the name the PostFinance path now uses for the same situation. IPBlocked becomes UnauthorizedIPAddress and Unavailable becomes ServerCurrentlyUnavailable. InvalidUser becomes InvalidUserOrState, which fits the existing message "Invalid user or user state". ClockNotMatch becomes ClientServerClockMissmatch, spelled exactly as the enumeration declares it. TooBusy becomes ServerCurrentlyBusy. In the default branch, Unknown becomes InvalidCode, since that branch really means an EBICS return code the handler does not recognize. I could keep the old names as aliases inside the enumerations, but that leaves two names for one meaning. Translation code is exactly where the shared vocabulary should be used, so I use the new names directly.

Nothing else in the handler changes. Messages, the inner exception on the network and default paths, the logging call, and the case labels all stay the same. UnknownUser, UnknownPartner and InternalServerError already match and are left alone. One edge case needs care. The Forbidden and ServiceUnavailable checks run before the inner-exception check, so their order must stay as it is. Otherwise an HTTP status could be reported as a generic failure. Elsewhere in the project, anything that compares against the old member names, such as UI mapping, retry logic or tests, still needs a look. Any numeric values of the enum members that are persisted or logged also need checking.

A test should drive each branch and assert the exact error code. That means an HttpRequestException, Forbidden, ServiceUnavailable, each listed return code including both 091002 and 091004, and an unlisted return code that falls through to the default branch. For the default branch, the test should also assert that the message contains the symbolic name and the numeric code, and that the original exception is kept as the inner exception.